The Angolan class sheets of 2021, AO_27a_2021 and AO_27b_2021, cannot be built or printed. Each one tries to create its report from the name `Relatorios`, which is not a report that can be instantiated. Both buttons should produce the 2021 "PAUTA DE AVALIAÇÃO" layout with the class's students. That layout already exists as a family, but it has no report view.

Both builders collect their data the same way: the class name, school, designation, footer, DT and management titles, the hide flags, the legend, the class observation and the AutorizaCurso9classesMESCIES30042021 flag. Then each calls `New Relatorios(...)` and `report.AddRows(lista)`. Elsewhere, `Relatorios` is used as a namespace (`Global.Relatorios.Conteudo`, `Global.Relatorios.Formula.Nota`), so that call probably cannot resolve to a report class. Today the `Relatorios.Alunos.AN27_2021` layout holds only an empty `Formula.Nota` type and no report.

My plan is to turn that layout into a real report class, `Relatorios.Alunos.AN27_2021`, inheriting `Telerik.Reporting.Report`, and point both builders at it. Its 16-argument constructor has to match the argument order the builders already pass. `AddRows` has to take the `List(Of Relatorios.Formula.Nota)` the callers fill, rather than a layout-local `Nota`. I will also provide `SetCabecalhoDaTabela` and `SetToReport`; the builders probably use them later, and that still needs a check. The layout is said to be the same as AN27_2025's, so reusing that class directly is tempting. A 2021 class of its own keeps the year's report separately named, so I prefer it. Any remaining references to the old `AN27_2021.Formula.Nota` need a look once it goes away. A test should pin down that both buttons, run through their background task after the options dialog, produce a file that contains the class's student name.